The deserializers in the FastBuf namespace read every list count with an explicit (int) cast on the result of buffer.ReadInt16(). The cast does nothing because a 16-bit signed value widens to int on its own. It shows up dozens of times across the message classes, adds noise to code that is already repetitive, and probably draws redundant-cast warnings. I want these count reads written plainly, consistently across all the deserializers, with no change in what is read from the buffer or how many elements each list receives.

Each Deserialize method in this file follows the same pattern for a list field. It opens a block, reads a count with `(int)buffer.ReadInt16()` into a local such as count1 through count10, and then loops that many times. Each pass either constructs an element and calls its Deserialize or reads a primitive such as ReadInt32 and appends it to the target list. This happens for MonsterDrop, NewCard, Equip, Gem, EnchantMaterial, the Int32 dropScrollList, Present, AirshipComponent, DiscoveryCard and Item. It happens again in the battle data classes for CastSkillData, BuffData, EnergyData, FighterData, MainSkillData, HPChangeData, FighterDeadData and BattleSecurityData.

The cast is redundant. ReadInt16 probably returns a short, and C# converts short to int implicitly without loss, so `int countN = buffer.ReadInt16();` compiles to the same widening. Elsewhere in the codebase the same method's result is already assigned without a cast, for example `this.entry = buffer.ReadInt16();`, so dropping the cast also makes the code consistent. Nothing about wire format or byte consumption changes: the reader still takes two bytes as a signed 16-bit value, in the same place in the field sequence.

I'm not going to change the type of the local, switch to ReadUInt16, or add validation of the count here. Each of those would change behaviour, and the comments next to these reads spell out the current contract. One says the count is read as a signed Int16 matching the writer's cast. Others say a zero or negative count makes the loop run zero times. That behaviour is worth keeping, and it stays exactly as it is, because the value reaching the `i < countN` comparison is identical. The comments remain accurate, including the one describing the value as read as Int16 and widened to int, since the widening still happens, only implicitly.

On edge cases: a count of zero reads nothing and leaves the list untouched. A negative count, which is possible because the value is signed, also skips the loop. The maximum positive count is bounded by the Int16 range either way. None of that depends on the cast. The one thing I want to confirm is ReadInt16's actual return type on BufferReader. If it returned something wider than int, removing the cast would fail to compile instead of silently changing meaning, so the compiler will tell me.

The same pattern appears in many other message classes. They include the ones reading userList, rndUserList, airships, itemList, seqList, shakeRes, weaponMaterial, equip_id_list, reward and dupInfo, the guild dup status lists, and the convoy, mercenary, card info and friend lists. Some of these use a slightly different form with a space after the cast, such as `(int) buffer.ReadInt16()`. They should all be cleaned up together so no stray casts remain. If these classes come from a code generator template, that template probably needs the same edit, or the casts will return on the next regeneration, and that still needs a look.

For testing, I'd want round-trip deserialization checks on a few representative messages. Each check covers a count of zero, a small positive count, and a negative count, and asserts the same list contents and the same buffer position after reading as before. Beyond that, a clean build with no new warnings is the main signal, since the change is meant to have no effect on the compiled behaviour.